Several viewer behaviours go wrong when a real user drives them, and the tests pass anyway because they poke internals. A probe radius typed into the Modify Probe Size box is sometimes ignored on Mono. Choosing no model in the model picker leaves the dialog stuck open. After a failed open, Save As still copies the file that is no longer loaded. Closing the Help window means Help cannot show it again. The Help text also lists features that do not exist. Each of these should behave as a user expects, and the tests should prove it through the UI.

The current tests take shortcuts around the dialogs. The probe radius test calls `v.GL.setProbeRadius(3f)` directly. The model selection test invokes the private `okbutton_Click` by reflection and reads `selectedModels`. The help test reads a `helpText` property. So none of them covers what happens when someone types into the box, presses OK or closes the window, and those are exactly the places that break. I want each test to go through the form the way a person would.

For dialogs shown modally from `openFile` or a menu handler, I need something that answers the dialog once it appears. The shared helper gains `Viewer.Answer<T>`. It waits on `Application.Idle` for a visible form of type T, unhooks itself and runs the answer. With that, the probe test can type "4" and click the accept button after `modifyProbeSizeToolStripMenuItem_Click`, then check that `haptics->probeRadius` is 4 after the next load. On Mono, keys typed after the NumericUpDown was last read are not yet its `Value`. To reproduce that, `TypeProbeRadius` sets the inner TextBox text and clears the non-public `UserEdit` flag on `UpDownBase` by reflection. Reflection is a little fragile, but it is the only way to get that state on demand. The fix reads `radius.Text` first and clamps it between `Minimum` and `Maximum`, falling back to `Value` when the text does not parse. A second test pins down the edges: "x" leaves the default 1.52, and "40" comes back as 10, which the test takes to be the box's upper bound.

For model selection, the old rule kept the dialog open with nothing chosen. I would rather treat an empty choice as cancel. `openFile` returns false when nothing is selected and otherwise builds the 1-based model list itself from `listBox1.SelectedIndices`, so `selectedModels` and the OK-click logic go away. The test loads the peptide, opens a two-model file choosing nothing, and expects false with "Atoms: 6" still in `infoText`. It then chooses index 1 and expects the second model: the first atom at x = 9 and "Atoms: 2". This checks that the 1-based mapping picks the right model and that a cancelled open leaves the old molecule alone.

The Save As problem is that `path` survives a failed open. In `openFile`, the old molecule is deleted by `performDelete()` before the new load is tried, so a later failure leaves nothing loaded but a stale path. Clearing `path` right after `performDelete()` means Save As no longer copies the earlier file. I am extending the existing Save As test: after the copy works, opening an "END"-only file should leave `path` null. This probably reaches the clearing point because an empty file fails inside the load, not before the delete. If the test shows otherwise, I need to look again.

For Help, closing the form disposes it, so `contentsToolStripMenuItem_Click` cannot show it again. Overriding `OnFormClosing` to cancel user closes and hide the window keeps one instance alive. That is simpler than recreating the form every time. The Contents text also loses "Close the molecule", "scale", "near camera", "close to probe" and "transparency", since these are not real features. With `helpText` gone, the test reads the TextBox through `Controls`. It checks the key lines are present and "near camera" is absent, closes the form, asserts it is hidden, clicks Contents and asserts it is visible again.

A few tests are renamed so each name says what it now proves, and `System.Linq` is needed for the `OfType` lookups.